Saving a behaviour record can fail or go through wrongly in two cases. An optional integer field missing from the behaviour XML causes a crash instead of being treated as unset. Student links that fail validation still let the save continue. Both save paths should stop when there are recorded errors.

Today getOptionalIntValueFromDocument reads InnerText straight off the result of SelectSingleNode. When the element under /behaviour/ is absent, that result is null and the call throws instead of reaching the existing empty-string branch that returns -1. The fix is to null-propagate and fall back to "", so a missing element and an empty element mean the same thing: -1, not set. I don't want a separate null branch because the empty-string path already expresses that meaning.

In both save methods, the only early return before details.SaveBehaviouralDetails() is the one in the behaviour validation failure branch. Student-link problems are probably collected into Errors by earlier code in the method, but nothing checks for them before saving. I'll add a check for Errors.Count > 0 after that branch in both places so the save returns false. I still need to look at whether Errors is cleared at the start of each save, or stale errors would block later saves. Tests should cover a missing optional field returning -1, and a save with an invalid student link returning false without persisting.